When a Hyper-V backup started from the Hyper-V tab finishes, the progress panel hides but the side columns stay collapsed, so the user is left with a squeezed layout until they navigate away. The side columns should come back whenever the backup ends.

Today BackupCompletedMessageReceived filters out results that are not this user's Hyper-V backup. On a real completion it unsubscribes from TCPClientOperations, clears IsHypervBackupProgressSubScribed and ViewModelService.Instance.IsBackupInProgress, and hides the progress tab. It never tells the view to restore the left grid. That is probably because the collapse is raised through ChangeLeftGridSize when the backup starts, and nothing raises the reverse. The fix is to call RaiseChangeLeftGridSize(false) in the same completion path, right before hiding the progress tab, so the columns and the panel change together.

The completion message arrives on the service connection's thread. The view's ChangeLeftGridSize handler therefore has to marshal onto its Dispatcher with BeginInvoke instead of resizing the grid directly. The test that runs BackupNow should subscribe to ChangeLeftGridSize and assert that the last value raised after the result comes in is false.